The demo program walks through the intro, ammo, dialogs and enemies, but it never touches the world scripts. It skips the orbiting deer follow camera, the soldier who shoots a wolf that stands still, the goat that dies when touched, the waypoint gizmo, and the screen-layout and back-key helpers. Anyone reading its output cannot see how these behave. I want the program to end with a walkthrough of these pieces. It should print readable lines that show what each one does over time and under different inputs, so a reader can follow the behaviour without opening the game.

Today Main calls Intro, Ammo twice (once for the bow and once for the throwing knife), Dialogs and Enemies, and then it stops. Each section sets up a scene through the Scenes helpers, steps the Host clock, and prints with Title and Say. I want a World section in the same style, called last from Main. The Scenes helpers it needs are FollowCamera, Soldier, StaticGoat and Contact. They come in alongside this work and give me ready-made objects, so the program only has to drive them and report.

For the camera, I place a Deer at (0, 2, 0) and step 240 frames at 1/30 s. Every 60th frame I print the position, the yaw, and whether forward is within one degree of the direction to the target. At frame 120 I switch to a second target at (20, 0, 0) through SetTarget, so the output shows the camera moving to the new target. Afterwards I set height to 1 and call Reset, then print the height to show that Reset restores the default. The test on the other side checks distance coming back to 10. I print height instead so that I don't repeat that exact check.

The soldier scene places the wolf at (0, 0, 3) and steps 45 times at 0.1 s. Printing every step would flood the output. I print when soldier.chek equals 1 on every fifth step, and also at step 19, which sits around the two-second mark when the shot should happen. Each line reports the FireReady_squat animation, the wolf's 2LegsDeath, whether Gorrila is still enabled, where the Bullet(Clone) is, the time scale, and cam1. The bullet may already be destroyed, so I use a null-conditional lookup to avoid throwing. After that I print the GameOver pref and GameConstants.isGameOver. Then I send OnCollisionEnter with a Goat contact to the soldier to show the camera swap. I don't try a non-goat tag here; the tests cover that.

Next, the static goat gets a Goat contact and I report whether Die is playing. The waypoint gizmo is shown at (3, 0, 4) and receives OnDrawGizmos; the host log should record the icon. For Utils I loop over two resolutions, 960×640 and 1920×1080, and print getX(480), getY(320), getVector3's x for 10 and getMultiObjPosX(10). Printing both sizes makes the scaling visible. 960×640 is probably the layout reference, but I haven't checked. Finally I press Escape and print isBackKeyPressed, which is an instance method, along with isInternetConnected.

The pinned assertions belong in the new WorldTests: the camera height between 4 and 5 and facing the target, the single shot after about two seconds and not before 1.9, the bullet cleaned up, the game-over scene requested once, a running wolf spared, only Goat contacts counting, the gizmo log text, and the exact Utils values at 1920×1080. The program's job is narrative output. I should check that its frame counts and sample points land on the moments the tests describe.